The helpers behind these paged query methods have opaque names. One adds the ID-list filter fragments for BtypeID, EtypeID and KtypeID, and the other reads the total count out of a result row. A reader of the query code cannot tell from a call site what either one does. The same calls are repeated across many data-access classes. I want them to read by what they do, so the query-building code can be maintained without opening the helper each time. Behaviour must stay exactly the same.

In this method the where-fragment for the three type IDs comes from SingletonHolder29.Build. It takes `this`, a flag from IntConstants, a joiner string, a column string and the ID value. The total comes from SelfInstanceHolder057.GetCellText on the first row of a fixed table index. Neither name says what the helper does. The first builds a where-clause piece from an ID list. The second reads a cell by index from a DataRow. The neighbouring WhereClauseBuilder already has a descriptive name, which shows the naming style to follow. I'm renaming the two types to IdListWhereClauseBuilder and DataRowIndexReader so these calls read the same way.

This is a rename only. The arguments, their order, the IntConstants keys and the StringResources lookups stay as they are, and so does the int cast on the total. It would be tempting to tidy the string constants at the same time, or to merge the three ID calls into one loop. I'm not doing that, because it would make a pure rename harder to review. Other classes call the same helpers. Some go through a `Holders.` prefix, and one calls a Get member where this file calls GetCellText. Each member name stays as it is at its call site; only the type names change. I still need to sweep every caller across the project, including ones I haven't opened yet. Other opaque holders are probably being renamed along the same lines, such as the single-argument formatter and the DataTable query runner.

The main risk is a missed call site, and a build catches that. A regression test should run one of these paged queries with BtypeID, EtypeID and KtypeID set. It should assert that the generated SQL text and the Total value are identical before and after the rename.